Two problems on the main task form. "Sync and Exit" closes the form straight away, while the sync is still running in the background and reporting back to that form. The form should stay open until the sync finishes and then close. If no sync starts, it should close at once. Separately, adding a task while viewing a page that has more pages after it puts the new row on top of the page's Next panel. The new task should appear, selected, on the last page, where it sorts.

Today SyncAndExitMenuItem_Click calls LoginAndSync(true) and then Close() right away. Its own comment admits that the sync runs on a worker thread and that Close does not wait. That worker reports to this form, so closing it early cuts the sync off. I don't want to block the UI thread waiting for the worker. The worker marshals work back to the form, and the logger uses a blocking Invoke on its text box, so waiting would probably deadlock.

Instead I read _isSyncing after LoginAndSync and store it in a new _closeAfterSync field. If no sync started, for example because login failed or was cancelled, I close immediately as before. Otherwise the completion handler closes the form. That handler already clears _isSyncing and calls EnableAll(true), so I call Close() there when the field is set. I also rewrite the method's comment to match. The logger's check for whether to marshal should probably be based on InvokeRequired rather than on whether the thread is a background thread, and that file needs a look.

For adding a task, the handler calls tl.AddTask, sets the ordinal to GetMaxOrdinal() + 100 and inserts a control into _currentListControl. The new task sorts last. When the current page is not the last one, its row lands where the Next panel sits. Before adding, I check whether the current page has tasks after it, using (page + 1) * MaxTasksPerPage < child_entity.Count. If so, I set the page to (Count - 1) / MaxTasksPerPage and rebuild with InitListControl and SetTasksFromActiveList. Then I look up the new control with GetControlByTask and insert it only if it is missing.

Tests should pin down three things:
- After "Sync and Exit", the form stays open until the sync completes, then closes.
- It closes immediately when no sync starts.
- Adding a task from an earlier page switches to the last page with the new task selected.